The rev-meter dial control leaks GDI/graphics resources every time it redraws. Each update creates a screen Graphics object and a copy of the dial background image, and neither is ever released. With frequent redraws, the app's GDI handle count and memory climb until drawing fails or the process slows. Each redraw should release everything it allocates.

The drawing routine allocates a BufferedGraphics from BufferedGraphicsManager.Current and targets it at a Graphics obtained inline from CreateGraphics(). It then copies Properties.Resources.RevMeter into a new Bitmap, draws it, draws the needle, renders, and disposes only bufferGraphics. The Graphics from CreateGraphics is never disposed, because no reference to it is kept. Both Bitmaps also leak: the new copy, and the one the resource accessor returns. That accessor probably builds a fresh Bitmap on every read, so the copy is pure overhead and the original is also undisposed. Since Paint goes through this same path, the leak grows with every repaint.

My plan is to keep the CreateGraphics result in a local gTarget and dispose it after bufferGraphics is disposed. I will also hold the resource bitmap in its own local and dispose both bitmaps right after DrawImage. Drawing the resource bitmap directly would also work, but keeping the copy leaves the drawing behaviour as it is. The Pen created for the needle looks undisposed too and still needs a look. Using blocks would be cleaner and would hold up if an exception occurs. A test should redraw many times and check that the GDI object count stays flat.